The fix-up run on this form misbehaves in several ways. The background job reads the date pickers and shows its "no data" message straight from the worker thread, which WinForms does not allow. Whether a GL entry and its check register get deleted depends only on the last payment detail checked, so entries with posted payables can still be removed. Runs can start without the form's entries being validated. A failure inside the job still ends with "Completed". The run should keep any GL entry with posted payables, validate first, and report errors.

The run lives in the backgroundWorker1 DoWork handler. It reads startingDate.Text and endingDate.Text and calls ConvertToDateTime on those controls from the worker thread. When glEntries is empty it calls MessageBox.Show there too, with no owner. Touching controls off the UI thread is what WinForms forbids, and an ownerless box raised from a worker can end up behind the form. I'll marshal the emptiness check and the two conversions through this.Invoke with MethodInvoker delegates, capturing the results in locals, and show the message inside an Invoke with `this` as owner. Invoke rather than BeginInvoke, because the worker needs the dates before it goes on. The ReportProgress(0) and return after the message stay as they are.

The real data problem is the delete flag. Inside the detail loop it is set to false only when populateAPLedger returns a row. A detail with no ledger row inherits whatever the previous detail left. After all payments and details are walked, `if (delete == false)` decides whether deleteGLLedger and deleteMainCheckRegister run. So the outcome hinges on the last detail visited. A GL entry whose earlier details point at posted ledgers is deleted if the final detail's ledger is unposted, and the carried-over value can even leak between GL entries. The existing comments describe exactly this behaviour. I'll reset delete to false at the top of each detail iteration, so a missing ledger counts as not posted. I'll add a per-GL-entry keepGL that ORs in each detail's delete value, and base the final deletion on keepGL. That way the GL entry survives if any detail had a posted payables ledger. The per-detail branch that nulls apPayment.idLedger and calls UpdateAPPayment keeps using delete as it does now. I'll rewrite the comments to match the new behaviour.

The click handler already skips the call when IsBusy is set, because RunWorkerAsync throws on a busy worker. I'll also require this.VerifyFormEntries() to pass before starting, so bad input stops at the UI thread instead of surfacing mid-run. Whether VerifyFormEntries shows its own message on failure still needs a look, so that a rejected click is not silent.

RunWorkerCompleted currently writes "Completed" no matter what. Any exception in DoWork, including one from Invoke or the apc calls, lands in e.Error and is otherwise lost. I'll show e.Error.Message in an error box, focus btnClose, and return without setting lblCompleted. This handler already runs on the UI thread, so no Invoke is needed there.

Tests should pin down several cases:
- A GL entry whose details mix posted and unposted ledgers, with the unposted one last, must keep its GL ledger and check register.
- An entry where every detail is unposted or has no ledger row must be deleted.
- A no-ledger detail after a posted one must not flip the decision.
- The empty-date path must not touch controls off-thread.
- An exception thrown in DoWork must leave lblCompleted unchanged and show the error.
- Failed validation must not start the worker.